In PicturePoker, the field `numberOf` tracks how many times the alarm light has dimmed and flashed again before the alarm stops. The name says nothing about that, so the alarm logic is hard to follow. Rename it to something that says what it counts. Behaviour must stay exactly the same.

When the alarm triggers, `numberOf` is reset to zero, together with `status = 1` and `lightPower = 20f`. `lightPower` then drops by 30 per second. Each time it falls below 3, the counter goes up by one. Once the counter exceeds 5, `toAlarm` is turned off. Otherwise `status` becomes 2, probably to bring the light back up. So the field counts completed flashes. I'm renaming it `flashCount` so the threshold check reads as "stop after this many flashes."

This is a pure rename. The reset point, the increment and the `> 5` comparison all stay as they are. The field appears to be private to this class, but I'll still search the project for other uses of `numberOf` and update any I find. There's no new behaviour to test. A quick play-through of the alarm should show the same number of light pulses as before, and it should stop afterwards.